The calculation-mode enumeration E_Mode_de_calcul now uses a new naming scheme. The old Th_B, Th_C, Th_DB, Th_DC, Th_EB, Th_EC and Th_ERef identifiers are being replaced by names that describe the calculation itself, including winter and summer variants of the E calculation. The group initialisation code still compares against the old identifiers. Each mode must keep selecting the same starting season and the same sliding-average routine, so results do not change after the rename.

In the group constructor, the mode sets the starting season. Th_B, Th_C, Th_DB and Th_DC give E_Saison.Chauffage_Sans_Refroidissement. Th_EC, Th_EB and Th_ERef give E_Saison.Refroidissement. Any other mode throws NotSupportedException. A switch that follows assigns Calcul_Moyenne_Glissante: the Th_DC case, and probably the cases above it, use Calcul_Moyenne_Glissante_Th_C, while the three Th_E cases use Calcul_Moyenne_Glissante_Th_E. With the enum renamed, these comparisons have to follow the new member names or the code will not resolve.

The mapping needs care, because the new names do not line up one-for-one in an obvious way:
- Th_B becomes CalculB and Th_C becomes CalculC.
- Th_DB becomes CalculD and Th_DC becomes CalculD_CE1.
- Th_EC becomes CalculE_Hiver, Th_EB becomes CalculE_CE1, and Th_ERef becomes CalculE_Ete.

I am renaming the identifiers in place rather than rebuilding the dispatch, such as with a lookup table. This keeps the grouping into heating and cooling families, and the throw for unknown modes, exactly as they are. Other classes are getting the same mechanical rename: the mobile-protection dispatch, the Aut_ch and Aut_fr flags, the cadenceur loader and the distant-mask check. All of them must use the identical mapping, or a mode could land in different families in different places.

The heating cases of the Calcul_Moyenne_Glissante switch still need a look. Th_DC stays there as a case label, and if the enum no longer has it, this will not compile, or the D modes will fall into the default branch. A test should build a group under each of the seven new modes. It should check that the starting season is heating for the B, C and D family and cooling for the three E variants. It should check that the expected sliding-average delegate is chosen in each case, and that an unsupported mode still throws.